Closing a track window while a row is selected in the tables or views export panel crashes under Mono. As the panel's grid is disposed, its selection is cleared, and the selection handler then runs with no Track to read. Closing these windows should work regardless of selection, and a test should catch any regression.

Both export panels subscribe _dgv_SelectionChanged on their grid and never unsubscribe it. When the window closes, the panel has already left its form. Under Mono, disposing the DataGridView clears its selection, which raises SelectionChanged. The handler, _SetState in one of the panels, then looks for the Track through a form that is gone. I could guard the handler with a null check on the Track. Detaching the handler in Dispose, before base.Dispose disposes the grid, is narrower: it leaves the handler's normal behaviour alone and stops the event at its only source during teardown. I apply the same fix to both panels, because they share the pattern.

The test has to reproduce the exact condition. For each panel, it fills the grid through the private _Update method, using the track's ExportSourceTableStatusList or ExportSourceViewStatusList. It then selects row 0 and lets the existing _InTrackForm helper close the form. The test passes if closing the form does not throw.